The main-menu lottery test grants 100 gems before checking that a single draw goes to the server. That amount is so generous that a wrong cost check would still pass. The test should grant only what one draw needs, so the threshold is actually pinned down.

In MainMenuTests, the test first clicks OneBtn with too few gems and expects the MenuFactory_1 tip in current_menu/parsed. It then hides the menu, calls bag.SetUser with 100 gems, waits for QueryGem to reach 100, and clicks again, expecting a CMD_LOTTERY with arg0 "one". With 100 gems, the second click proves little. If the affordability check compared against the wrong cost, or used a strict comparison where it should not, the draw would still go out. I want the grant as tight as the lineage and skill tests are becoming, where resources are set to just the needed amount.

I am setting the gems to 10, which is probably the cost of a single draw, and making the RunUntil condition wait for 10 to match. I still need to confirm that 10 really equals the one-draw cost in the lottery config. Otherwise the test either fails or stays loose. Everything after that, the CMD_LOTTERY wait and the arg0 check, stays the same.